Spawn calls pass spawn effects as bare numeric casts such as `(Enemy.SpawnEffectType)1`, so readers cannot tell which effect the Arcade mask boss's front mask gets. Name the effect in that call while keeping spawning behavior exactly the same.

The mask boss setup spawns the front mask through `_EntityMaster_AddEnemy` with the effect given as `(Enemy.SpawnEffectType)1`. The cast hides intent. Nobody reading the call can tell whether the mask appears with an effect or silently. Elsewhere, `(Enemy.SpawnEffectType)0` calls for the Rabbi, slimes and beehives are being rewritten as `Enemy.SpawnEffectType.Normal`. That implies 0 is `Normal`, and 1 is probably `None`. Before I rely on that, I still need to check the enum declaration and confirm that `None` really has the value 1. Otherwise this edit would quietly change how the mask spawns.

I am keeping this to a pure rename of the value. The position offset, home rectangle, animation switch and HP render offset stay as they are. The `(EnemyCodex.EnemyTypes)78` cast also stays, so this change touches only the spawn effect. The nearby comment says "spawn effect type 1", which is still numerically true, though it could mention the name later. A check should confirm that the front mask still spawns with no spawn effect and that the compiled argument value is unchanged.